The visuelembase element-flags type that many visual elements hold is called `Ef`. The name says nothing, so anyone reading fields like `jrd` and `izh` on `Mui`, or `jaw` on the meter elements, can't tell what they hold without opening the type. The type should get a descriptive name, and every element, init routine, deep copy and move that refers to it should use that name consistently. This matters because this code is hard to follow, and the flags (for example the one that decides whether a control is enabled) are read in many places.

Today `Mui` in visuelemswincontrols has two fields of type `visuelembase.Ef`: `jrd` near the top and `izh` near the end of the field list. `__init` builds each one with `new Ef(GlobalContext)`, and the copy routine clones each with `source.jrd.__getDeepCopy(GlobalContext)` and a cast back to `Ef`. Other elements do the same with their own fields: `jaw` in several visuelemmeter classes, `bxm` in mnvisuelem, `ilf`/`izd` and `jrd`/`izh` in visunativecontrol. The datetime and native-control code also takes a copy from a helper's `ek` after `alb` runs, then reads `ue` from it. `IsEnabled = !ilf.ue` shows that this type probably carries at least the disabled/enabled state of an element.

The only problem is the name. `Ef` tells a reader nothing, while nearby types already have readable names such as `FilledColorScheme`, `ElementLook`, `TextStyle` and `ClientData2`. I'm renaming the type to `ElementFlags2`. The numeric suffix matches the style of `ClientData2` and `Constants2`. Because the type is renamed rather than changed, nothing about its layout, its members such as `ue`, or how it is constructed or copied should change.

I could leave `Ef` in place and add the readable name next to it, through a subclass, a `using` alias, or a thin wrapper. That would keep the old name alive, and the compiler would not force every use site to move over. A subclass would be worse still: `__getDeepCopy` returns `object`, and a cast to the wrong one of two related types only fails at runtime. A plain rename of the declaration removes `Ef` outright. After that, the compiler flags every field declaration, `new` expression and cast that still uses it, which is the safest way to be sure nothing is missed.

The casts are where the risk lies. Each deep copy and `__MOVE` casts the result of `__getDeepCopy` to the field's declared type. That only works if `ElementFlags2.__getDeepCopy` returns an `ElementFlags2`, so I have to check that the renamed type's own copy method still creates an instance of itself and not some leftover type. The `ek` member on the helper objects (`ijs`, `iat`, `bxl`) is probably declared with this type as well, and it needs the new name too, or the assignment `ijs.ek = ilf` will stop compiling. Null handling does not change: as the nearby comments say, a null member in the source still throws `NullReferenceException` from its deep-copy call.

Besides `Mui`, the other references need the same update. That means the meter classes (`Luu`, `Mhh`, `Mgn` and the one with `lis`/`lit`/`lkg`), the mnvisuelem element that keeps `bxm`, both visunativecontrol copy routines, the datetime element and the other `alb` call site. I'll search the whole project for `visuelembase.Ef` and for a bare `Ef` inside the visuelembase namespace. That search should also cover any reflection, serialisation or string-based lookup that might use the type name, since the compiler won't catch those.

For tests, the main check is that the project builds with no remaining references to `Ef`. On top of that, a test should create a `Mui`, set `ue` on `jrd` and `izh`, deep-copy the element, and confirm that the copies are `ElementFlags2` instances with the same `ue` value but are separate objects from the source. A similar test on one meter class's `__MOVE` would confirm that `jaw` is still cloned and not shared.